The FASTA, QUAL and FASTQ parsers fail on read-only input files, even though they only read them. Also, summing columns with a filter that matches no row throws instead of returning zero. Both should just work, because read-only inputs and empty matches are ordinary cases.

Each parser opens its input with new FileStream(path, FileMode.Open). With no access argument, that asks for read and write access, so opening a file marked read-only fails before any parsing begins. The parsers never write, so I want each stream to request read access only. That covers the fasta-and-qual parser, which opens two streams, plus the fasta-only, qual-only and FASTQ parsers. The tab-file reader uses the StreamReader path constructor, which already opens read-only, but it never disposes the reader, so I'll make it a using declaration. In the test helper, I'll mark every temp file read-only after writing it, so every parser test checks this case.

GetColumnSums calls FirstOrDefault().Field<int>(i). When nothing matches, FirstOrDefault returns null and the Field call throws. I'll switch to null-conditional access with ?? 0, so an unmatched criteria adds nothing and the method returns 0. The test that used to expect an exception for "id = 'z'" will now assert 0. The Select filter still runs once per column. I'll leave that alone and keep the comment accurate.